The rank-list reply builder holds the entries it is about to send in a local called `list2`, right beside another local called `list`. That name says nothing, and it is easy to confuse the two. Rename it for readability, without changing which rank entries are sent or in what order.

Right now the code fills `list2` with the first 50 entries of `RankList` when the list holds more than 50. Otherwise it copies the whole of `RankList`. It then appends `RankUnit` if that is non-null, clears `data.RankList` and refills it from `list2`. Next to it, `list` collects the finished `data` objects, so two locals differ only by a digit while holding quite different things. I'm renaming `list2` to `shownRanks`, since it holds exactly the rank entries that end up in the reply. This matches the wider cleanup of meaningless locals like `list2`, `num`, `val1` and `enumerator1` in other files.

This is a pure rename, so the cap (more than 50 leads to `GetRange(0, 50)`), the null check on `RankUnit`, and the clear-then-AddRange order all stay as they are. I'm not restructuring the copy, for example by writing straight into `data.RankList`, because that would go beyond a naming change. Existing tests of the rank reply should pass unchanged: exactly 50, more than 50, and a null or present `RankUnit` behave as before.